When the wind load dialog is opened for a linear shape, the wind module shows the surface display, the same as for a planar shape. Linear shapes should get the line display, so that each shape kind opens in a view that fits it.

The display-type mapping in the dialog sets `_changedDisplayType` and then groups LINEAR and PLANAR together, so both get `WindLoad.DisplayType.SURFACE`. VOLUMIC goes to the volume display, and anything else falls back to the advanced display. The enum already has a LINE value, so the cause is just the merged condition. I split it: LINEAR maps to LINE and PLANAR stays on SURFACE. The volumic and fallback branches stay as they are, and I update the comment to match. I keep the if/else chain rather than switching to a table or switch statement, because that keeps the change small.

In the static tests I add a case that loops over all three shape kinds. For each one it creates a `WindLoadForm`, calls `SetDisplayType`, shows the form and pumps events. It then reads the private `_DLG_WindModuleConfig` through the existing `Field` helper and asserts that `GetDisplayType` returns LINE, SURFACE or VOLUME. Each form is disposed after its case, so state cannot leak from one case into the next.